The progress-bar helpers have misleading names. The one called GetProgressPos actually advances the bar by one step, and the one called StepProgress actually sets the step increment. Callers reading the tests or the console program get the wrong idea of what each call does. The names should match the behaviour.

Right now GetProgressPos sends PBM_STEPIT, so it moves the bar forward by the step size and returns the position from before the move. StepProgress(p, nStep) sends PBM_SETSTEP and returns the previous step size. The test shows how confusing this is. It calls GetProgressPos three times and gets a different value each time, 20, then 50, then 10, and that only makes sense if the call is mutating the bar. I considered keeping GetProgressPos and turning it into a real read-only query with PBM_GETPOS. That would silently change what the existing callers do, though, because the console loop depends on it advancing the bar once per listed path.

So I am renaming instead of changing behaviour. The PBM_STEPIT wrapper becomes StepProgress and the PBM_SETSTEP wrapper becomes SetProgressStep. Both swap a name, so the order of the updates matters. Every call site has to move together: the test and both console lines, including their log labels. Some of the console log text changes as a result. The test values stay the same. It should still pin down that a step returns the old position, that the bar holds at the maximum, and that the next step wraps back to the minimum.